Adding a command group named "non-shared" or the device-specific name (in any letter case) shows the "illegal Command Group name" error, but the group is still created in the driver XML. A refused name should leave the driver untouched: show the error and add nothing. Otherwise reserved names end up in the data despite the warning.

In the Add branch of the group action, the current condition calls `_xml.AddGroup` before it looks at the name. The "non-shared" comparison comes after `AddGroup` inside the same `AndAlso` chain. The `Utl.DEVICE_SPECIFIC` check sits outside the negation, behind an `OrElse`. For a reserved name with a device type selected, `AddGroup` has already run and probably succeeded by the time the condition fails. The user sees the error, but the group stays in the XML.

I'll make this one negated `AndAlso` chain in this order: a selected device type, the name is not "non-shared", the name is not `Utl.DEVICE_SPECIFIC` (both compared with `ToLower`), and `AddGroup` last. Short-circuiting then means `AddGroup` is never reached for a refused name. The error text stays the same, and the comment needs to be rewritten to match the new order. The editor test should add a group with the device-specific name and check the exact message text. It should ideally also check that no such group appears afterwards.